The Gleitzone contribution code in the SV2016 calculation casts integer literals to decimal by hand, as in `(decimal)2` when doubling the half contribution and when halving the contribution rate. The casts add noise and hide intent. We want plain, readable arithmetic that gives the same results.

In the Gleitzone path, `beitragAGUndAN` is `beitrag * (decimal)2`, and `getHalberBeitragsatz` returns `beitragsatz / (decimal)2`. Both operands on the left are already `decimal`. C# converts an integer literal to `decimal` implicitly in mixed arithmetic, so the explicit casts do nothing. Writing `beitrag * 2` and `beitragsatz / 2` selects the same decimal operators and gives exactly the same values. The rounding through `MathUtilsJN.roundDefault` and the values passed to `setBeitragGesamt` and `setBeitragAG` stay the same.

I am not changing this to `2m`. The plain literal is the simplest form, and there is no risk of integer or double arithmetic because the other operand fixes the type. This is a cleanup only, with no change in behaviour. The related files probably have the same pattern, and I should check them for consistency. Tests for Gleitzone totals and the employer share should cover this. They should keep passing unchanged, ideally including an odd-cent case where halving or rounding matters.